UI tests in several test classes each spell out their own steps for getting from HOME to a congress's menu. The steps differ between files: one waits for the congress name before selecting it, another taps and selects "INTERNATIONAL" with no wait at all. Tests should reach a congress the same dependable way, with the current congress as the usual target.

Right now this test file has a private Menu(banner, congress) helper. It taps the banner, waits for the congress name, then selects it. OpenMenu and the workshops-calendar test call it with "inprogress.png" and "INTERNATIONAL ENDODONTIC CONGRESS", or with "comingsoon.png" and "ROOT CANAL SUMMIT". Another test file inlines the same tap/wait/select sequence after waiting for inprogress.png. A third only taps and selects "INTERNATIONAL" with no wait, so it can race the list, which fills off the main thread once the server answers. The root problem is copy-paste drift. A shared step on Phone, with the current congress as the default, gives every file the waiting version.

So Phone gets an OpenCongress that takes an optional banner and congress name, defaulting to inprogress.png and the international congress. I then delete Menu here and point every caller at OpenCongress. I'm keeping the explicit wait for inprogress.png where a caller has it, but the caller's own wait for the congress name goes. The ROOT CANAL SUMMIT case has to pass both arguments. A test should still pin down that navigating back to HOME and opening the current congress shows only its own workshop rows.